The channel-lookup and channel-mask code is full of casts that do nothing: combination unit and channel IDs are cast to int before being assigned to the channel, and the starting bit for the channel masks is cast to ulong. These casts clutter the code, trigger redundant-cast warnings, and hide whether the ID types really match. The casts should go, with the ID types lined up so plain assignment compiles, and behaviour must not change: the same IDs and the same masks as today.

In the three places where a combination mapping is resolved to a real channel, the code assigns combmap.CombUnitID and combmap.CombChlID to realChl through an explicit (int) cast. If the mapping fields are int, the cast is noise. If they are some other type, the cast quietly narrows or converts and hides the mismatch. I want plain assignment, so the mapping's ID fields and Channel's CombUnitID/CombChlID need matching types. That probably means adjusting the mapping type elsewhere, and I still need to check that every other use of those fields compiles and keeps its meaning once the casts go. I am not adding a conversion helper or keeping the casts "just in case". The goal is for the compiler to confirm the types agree.

The mask helpers, including GetJumpChl, start from ulValue = (ulong)0x01. The constant 0x01 converts implicitly to ulong, and ulValue is still declared ulong, so the shift is still done on a 64-bit value. The comment's rule still holds: the shift count is taken modulo 64, and ChlID must stay between 1 and 64. Dropping the cast changes no bits.

Because nothing should change at runtime, a test should pin the existing results. Channels 1 and 3 must give 0x5. ChlID 64 must set the top bit, which shows the shift is still 64-bit. Paused channels must count only when bAllowStopWhenPause is set. For combination channels, the looked-up channel must carry exactly the mapping's CombUnitID and CombChlID values.